Creating the USERS table currently only works when the program's default database is the one the saved connection points to. If the connection dialog saves a different database, the table-creation script targets the wrong one. The test helper hides this by also overwriting the default database name. The table should be created in whatever database the saved connection names, and the tests should exercise that case honestly.

Create_USERS_Table fills the #DB# placeholder in its script from ConnectionString.defaultDBName, but it runs the script over ConnectionString.ConnString(). When a user saves a connection to another database, those two disagree, so the script names a database the connection isn't for. The test helper Use covers this up by setting defaultDBName to the same database it passes to SetConnString. DbTest then has to snapshot and restore defaultDBName along with the connection elements. I'll take the database name from the connection string itself by parsing ccSStr with SqlConnectionStringBuilder and reading InitialCatalog. That keeps the script and the connection consistent by construction, rather than requiring callers to keep two settings in sync. Where else defaultDBName is used probably still needs a look, but I'm leaving it alone here.

On the test side, Use should only save the connection, as the dialog does, and stop touching defaultDBName. Its doc comment should say the database differs from the program's default. DbTest no longer needs the eighth slot in keep, or the restore in Dispose. A test should call Use with a non-default database, create the USERS table, and check that the table exists in that database.